In the user-selection tree, a department that has users of its own can disappear, or the page can fail while the tree is built, when one of its sub-departments has no users. Only departments that end up truly empty should be pruned, so every selectable user stays reachable.

When selectUnit is false, after initTree fills a department node's children, a for loop removes the node if it is childless and not the root, then moves to nd.Parent and repeats. That climb happens while the parent is still being built. The parent's own users are probably added only after its child departments are processed, so at that moment it can look empty and be detached, and users added to it afterwards are lost. Removing from nd.Parent.ChildNodes also probably clears the node's Parent, so the next step of the climb may hit a null. It also changes the grandparent's collection while an outer call is still filling it.

I plan to turn the loop into a single check: remove the node only if Depth > 0 and it has no children, and leave any judgment about the parent to the caller, after that parent's users are in. The recursion then handles each level once, bottom-up. I also need to reword the comment so it no longer describes climbing. The trailing if (!selectUnit) block after the loop still needs a look to confirm it really does this parent check. A test should build a department with direct users and one empty sub-department, and check that the department stays with its users while the empty child is pruned. A second test should check that a chain of empty departments still collapses, and that the root is never removed.